A saved report file can only be read back inside the designer, and the decoding of its layout and data definitions is tied to that code. Other parts of the workspace, such as the report preview's new and open actions, need to load a saved report file into a report with its data definitions. Files that lack a layout or lack definitions should still load, not fail.

The designer's SaveCommandHandler writes a file as an XML-serialized Report record. Report_layout holds the report layout in Base64. Report_data_definition holds a BinaryFormatter-serialized ReportDataDefinitionCollection, also in Base64. Reading that back happens inline in ReportEditClass, where the definitions stream is deserialized next to the design-panel logic. I want one reader in FunctionClass that anything holding a file name can call. FunctionClass already owns GetDataSetFromDataDefiniton, and the reader does not depend on mdiController or an active design panel. Those dependencies are what make the designer's version hard to reuse, and they have already caused definitions to be attached to the active panel's report instead of the one being opened.

The reader returns the XtraReport and hands the definitions back through a ByRef parameter, because callers need both. If there is no layout, it returns an empty XtraReport rather than Nothing. If there are no definitions, it sets DataDefinitions to Nothing. It does this explicitly, so a value the caller passed in never survives. GetDataSetFromDataDefiniton already returns Nothing for a Nothing collection, so callers can pass the result straight through. Malformed XML or Base64 will throw; I leave that to callers. Whether ReportEditClass's inline decoding should switch to this still needs a look. Tests should cover three cases: a round trip of a file the designer saved, a record with no layout, and a record with no definitions where the caller passed a non-Nothing value.